The J9 test for deleting a production order (Fertigungsauftrag) only checks that the order row and its technology copy disappear. It never checks the order's positions (main, operation, material). Those could be left behind as orphaned Fertigungsauftragsposition rows without any test noticing. The test should require that they are gone too.

AuftragLöschenMitTechnologiekopie creates an order, calls fa.Delete(), then asserts that no Fertigungsauftrag row with that AuftragID remains and no technologie row for the copy. Nothing looks at Fertigungsauftragsposition, so leftover positions would pass silently. The J5 technology-delete test is being tightened the same way, to cover techposition and techposmatzuordnung. This is a coverage gap in the tests, not a behaviour change I'm choosing here.

I'll add one more assertion, using the same Db.gettext COUNT(*) pattern, against Fertigungsauftragsposition filtered by AuftragID. The summary will name main, operation and material positions. I'm probably assuming all three position kinds live in that one table keyed by AuftragID, and that still needs a check. If material rows sit in a separate table, one count won't cover them. If Delete doesn't actually cascade to positions, this test will fail and point at the delete code. I'll extend the doc comment so it states the full expectation.